The UI test harness cannot yet drive the conversion and page-editing tests well. Shutdown hangs or fails when the program asks something on its way out, such as "save changes?". A test cannot wait for the program to end by itself, as it does in /scan and /pdf modes. And pressing the Convert split button does not trigger a conversion. Tests need a dependable teardown and ways to do both.

At present, Dispose posts a single Close to the main form if the thread is alive and then waits 30000 ms on thread.Join. If closing opens a dialog, for example a question about unsaved pages, nothing ever answers it, so the join times out and the next test in the "UI" collection inherits a live program. I will make Dispose retry. On each pass it walks Application.OpenForms newest-first, so dialogs come before the main window, and posts Close to each form through its own BeginInvoke. It then joins for 500 ms. The Assert helper with a limit of 30 repeats this until the program ends or the attempts run out. I will also mark the test thread IsBackground so that a stuck UI thread cannot keep the test process alive.

Two helpers are needed. WaitForExit polls thread.Join(100) so that tests can wait for a self-ending run, or for a close the test has answered itself. ClickButton finds a ToolStripSplitButton by its field name and posts PerformButtonClick, because PerformClick does not reach ButtonClick. It returns at once, since a Save dialog follows. Tests should check that Convert writes its output through this path and that closing after edits, when answered No, ends the thread.